The private `UpdateCount` method in the content browser visitor names its collection parameter `iEnumerable`. That name describes the type rather than what the parameter holds, which makes the tree-walk harder to read. Rename it to say it holds takeoff entities, and leave behaviour exactly as it is.

`UpdateCount` takes a sequence of `ITakeoffEntity` and a `plus` flag. It returns early when the sequence is null. Otherwise it loops over each entity, casts it to `ITakeoffObject`, and counts markups on the objects. The summary says other entities are searched through their children. The parameter is called `iEnumerable`, which only repeats the declared type and hides what the method walks. I'm renaming it to `entities`, because the loop variable is already `entity` and the doc comment talks about the entity tree.

The method is private, so a rename does not reach callers outside its class. Any call that names the argument with `iEnumerable:` would break, though, so I still need to check the call sites. Every reference inside the method, meaning the null check and the `foreach` source, must move to the new name. The null guard and the loop stay the same, so behaviour does not change. Existing count tests only need to keep passing. The other files in this change probably carry similar tidying and should get a quick look.